When I pick a number from a phone-book contact and send an SMS from the chat window that opens, the message never goes out to that number. Sending to a picked address-list number should work like any other SMS and reach the chosen mobile number.

The send path branches on tag._SendType. Online sends go to OnlineSendMessage, and only SendType.Sms reaches SmsSendMessage. A chat opened from the address list is probably tagged SendType.AddressList, so it falls past both branches and nothing gets sent. The encoding step near line 698 has the same gap. For P2P or Sms chat types it checks only SendType.Sms before calling SmsPhoneUtil.IsSendSmsByUnicode on tag._MobileNumber, so an address-list message would skip that decision as well.

I could retag these chats as Sms when they are opened. That would lose the distinction, and other code probably relies on it. I'd rather treat AddressList as an SMS-style send at both places. An SMS-sending path elsewhere may also test only Sms, and that needs a look. The test should open the chat from a phone-book contact, send text, and check that sms_sent.txt records the picked number with the gsm encoding and the text.